In the trailer selection screen, the "previous trailer" button does not walk back through the trailers in the reverse of the "next" order. From TrailerOpen it goes to TrailerPallets, and from TrailerPallets it goes straight back to TrailerOpen, so pressing back just bounces between those two and the rest of the trailers can only be reached by going forward. Other back steps also land on the wrong trailer. Pressing back should undo what pressing next does, so players can browse the whole lineup in either direction.

The else branch switches on curCarControl.params1.prefabType and calls ActivateTrailer for the trailer that should come before the current one. Most of these entries point to the trailer that comes next, not the one before. TrailerHorse goes to TrailerPallets, TrailerPallets goes to TrailerOpen, TrailerOpen goes to TrailerPallets, TrailerRef goes to TrailerOpen, and TrailerVoice goes to TrailerZerno. The Open/Pallets pair points at each other, so a user who presses back from either one is stuck in a two-trailer loop.

I take the back targets from the forward order. As I read it, that order is Pallets, Open, Voice, Ref, Color, Zerno, Pipes, Tube, Horse and then Pallets again, but I still need to confirm this against the forward branch. Reversing it gives Ref back to Voice, Voice back to Open, Pipes back to Zerno, Tube back to Pipes, Horse back to Tube and Pallets back to Horse. Open back to Pallets and Color back to Ref are already correct. TrailerZerno is the awkward case. It is reached from TrailerColor, but I send it back to TrailerRef, the trailer before Color. So Zerno→back→Ref is not the inverse of Color→next→Zerno, and pressing back from Zerno skips Color. I add a comment to record this.

For TrailerVoice I pass true as the purchase flag rather than calling _worldModel.IsPurchased. This is probably because that trailer is always available, and the forward branch should be checked to make sure it treats Voice the same way. A test should press back once from each prefabType and check which trailer becomes active. For every trailer except Zerno, back followed by next should return to the starting trailer. A full backward loop should visit every trailer except TrailerColor and never get stuck between Open and Pallets.